Scripts cannot name the column type for Table.AddCol, the image modes, or the Msgbox buttons, icons and answers as built-in constants. Users have to hard-code magic numbers or strings instead. Also, every built-in constant is currently tokenized as a number, so a constant whose value is text could not work. The wanted outcome is that cString/cNumber, cNormalImage/cStretchImage/cCenterImage and the Msgbox button, icon and result constants are recognized, and that each one reaches its reader as the kind of value that reader expects: numbers as numbers, image modes as text.

The constants table is filled in one method with entries such as cread, cwrite and crandom, each a Constant holding a string. When the tokenizer meets an identifier found in CRunner.htConstants, it replaces the Word wholesale with a new Word of kind SugMila.Mispar, built from the constant's Value. So every constant is a number to the parser. That is fine for the existing numeric ones, but an image mode like cstretchimage is read by the Image control as text, so it has to arrive as a string token.

I'll register cstring=1 and cnumber=2 for AddCol. I'll register the three image modes with their own lowercase names as values. For Msgbox I'll derive the values rather than typing numbers: the button set by index over OK…RetryCancel, and the icons and answers from the MessageBoxIcon and DialogResult enums via their integer values. Lowercasing uses CRunner.cul, so the names don't depend on the current locale. In the tokenizer I'll set Value on the existing Word and choose Mahrozet when the value starts with a letter, else Mispar. Mutating w keeps whatever else the Word already carries, where a fresh Word would reset it. Negative values such as cRed's "-65536" start with '-', not a letter, so they stay numeric. No constant value may be empty, or Value[0] would throw.

A test should pin down several things. cRed still concatenates as -65536 and cWrite as 1. A cNumber column yields a double column, so 2.5*2 gives 5. Setting Image1.Mode = cStretchImage reads back as "cstretchimage". Whether Msgbox accepts these numbers still needs a look in its reader.